Several string functions in the SSIS expression evaluator fail when one of their arguments is a typed NULL such as NULL(DT_WSTR, 5). LEFT, RIGHT, SUBSTRING, REPLACE, REPLICATE, TOKEN, TOKENCOUNT and CODEPOINT should return a typed null. Instead they can throw before they ever reach their null handling. SSIS semantics say a null argument gives a null result of the function's type. Expressions built from nullable columns or variables therefore need to evaluate cleanly rather than crash. Each function's existing typed-null result should be what comes back.

Each of these evaluators starts by calling CheckArguments2 with the expected type sets. It gets back a pair: Item1 flags that an argument was null, and Item2 holds the argument values. The trouble is ordering. Left, Right, Substring, Replicate, Token, TokenCount and Replace all convert their arguments first, with ToString(), ToInt32() or ToUInt32() on Item2 entries, and only afterwards test args.Item1. Codepoint does the same with its single string argument. When an argument is null, the entry is probably null or not convertible. The conversion then throws before the null branch runs, and that branch, which returns new EvaluationResult(null, SsisDataType.Unicodestring) in most of these, can never be reached.

So the null checks are right, but they sit too late. The fix is to do no conversion until the null flag has been checked. In Left, Right, Substring, Replicate, Token and TokenCount I'll move the local variable reads below the early return for args.Item1. Replace inverts the test and works inside an if (!args.Item1) block, so there I'll move the three ToString() reads into that block. Codepoint computes response and then tests !args.Item1 together with string.IsNullOrEmpty(response). For it, a conditional that gives null when Item1 is set fits best. The existing condition already treats a null response like an empty one, and the empty-string comment says that path yields a typed null.

Another option would be to make the conversions themselves tolerate null, or to guard each read with a null-conditional. That would spread null handling across every line. It would also leave the functions working on half-valid values that the early return makes pointless anyway. Reordering keeps each function's null contract in one visible place and changes no behaviour for non-null input. The conversions run on the same values as before, just after the check.

Some edge cases are worth keeping in mind. A null in any position must trigger the early return, not only in the first argument. The REPLACE test puts it in the search string, for example. Integer arguments matter as much as strings, since ToInt32 and ToUInt32 on a null entry would fail the same way ToString does. Substring's conversion from 1-based to zero-based, with its subtraction, now happens only for non-null input, and so does Replicate's unsigned count. The existing comment in Replace notes that string.Replace throws when the search string is empty. That concern is separate from null, and reordering does not touch it. FINDSTRING is in the new test, but its body isn't among the functions I'm changing. I still need to check that it already handles null before converting. If it doesn't, it needs the same treatment.

I also need to look over the rest of the string functions that call CheckArguments2, such as UPPER, LOWER, TRIM, LEN and REVERSE, for the same convert-then-check pattern, so that none is missed. The null-type mapping from Unicodestring to DT_WSTR, which the tests assert, probably comes from how SsisDataType names are aliased. I should confirm that rather than assume it.

The tests should evaluate a few real expressions with NULL(DT_WSTR, 5) in different argument positions. They should assert that the value is null and that the data type is the one each function promises: DT_WSTR for LEFT and REPLACE, DT_I4 for FINDSTRING. A theory covering one string-returning function, one integer-returning function, and a null in a non-first argument pins down both the absence of the exception and the typed result.